Saving a vehicle's mileage can hang or loop when the server misbehaves. An HTML page where JSON is expected, an error body without the usual error object, or a 401 that persists after a token refresh can leave the mileage call unfinished. The user then gets no message, or the app keeps refreshing and retrying. Each of these cases should end the call and report exactly one "unknown error" failure (code 0). A 401 should be retried only once after a refresh. The vehicle list call on the same server should also retry only once.

Today SetMileage deserializes a 200 body straight through JsonConvert. An HTML page probably throws there, so neither callback runs and the task never completes. On 401/403 it subscribes to AuthRefreshSuccessful and AuthRefreshError. A successful refresh calls SetMileage again, but the retry's result is never fed into the outer taskCompletionSource. Nothing stops the retry from hitting 401 again and starting another refresh, so a server that always answers 401 loops. A failed refresh only unsubscribes the handlers, so the caller never hears anything and waits forever.

I add an optional retried parameter, defaulting to false, to SetMileage and to the IMileageService interface, so existing callers keep compiling. The 401/403 branch only runs when retried is false. The refresh-success handler becomes async, awaits the retry with retried set to true, and completes the outer task with the retry's response. The refresh-error handler now calls failure("0", unknownError) and completes the task with the original response. For the 200 case I switch to HelperBase.Deserialize, which I expect returns null on unparseable content so the existing null check reports unknownError. I still need to confirm that. I also need to check that the non-OK error branch copes with a 502 HTML body and with "{}" lacking the error object, and that a second 401 falls through to a branch that reports a failure rather than going silent.

The test points the settings Url at servers answering 502 HTML, 200 HTML, 400 "{}" and 401 "{}". It asserts that UpdateServerMileage completes within a timeout and that the failures list holds exactly one formatted "error (0) - unknownError" entry, which pins down both completion and no duplicate reporting. It then checks that GetVehicleList on the 401 server reports unknownError rather than looping. That behaviour in the vehicle service still needs a look.